Our scripts declare their Unity message handlers and helper methods with a `new` modifier even though nothing in MonoBehaviour is being hidden. The compiler warns about each one, which buries real warnings. The warnings should go away with no change in game behavior.

In this class, Update, OnGUI and ChangeHealthbarTexture are all declared `public virtual new`. HealthBarGui derives directly from MonoBehaviour. Unity calls Update and OnGUI by name rather than through an inherited virtual member, so there is probably nothing for `new` to hide, and ChangeHealthbarTexture is clearly our own method. The modifier has no effect and only draws a "new keyword not required" warning. The same pattern repeats across many scripts, including ShowScore, Water, WaveSpawner and TowerGUI, so I will fix it everywhere rather than in one file.

I am dropping `new` and keeping `virtual`, because a subclass might still override these methods. I am not silencing the warning with a pragma, since that would only hide a declaration that is wrong. The method bodies stay as they are.

One edge case needs a check. If any of these methods turns out to really shadow a member of a base class, removing `new` would raise a hiding warning where that declaration had none. I should confirm none of them does. The test is that the project compiles without those warnings and that the health bars, spawners and GUI still behave as before.